Installing into a folder whose name has accented letters leaves a wrong launch path in exe.xml: the simulator reads a garbled folder name or cannot parse the file. Reinstalling should still leave exactly one launch entry for the merger, and its path should match the real install folder character for character.

The test for repeated silent installs only checks that both INSTALL runs into a plain ASCII folder exit with 0 and that exe.xml then has a single Launch.Addon element. It never looks at the path the entry carries. So it misses that the writer declares Windows-1252 in the XML header while the StreamWriter probably writes UTF-8. A folder like "installé" then reads back as something else. The folder name is also written without XML escaping. Alongside this, RemoveApplication drops nodes while walking the live SelectNodes result, so stale entries may survive a reinstall.

I switch the install folder to a name with a non-ASCII character and keep the double install. Then I load exe.xml with XDocument and require exactly one Launch.Addon, using Single(), which needs System.Linq. Its Path element must equal the folder plus "\AutogenConfigurationMerger.exe". Checking the exact path value, and not just the count, makes the test catch the encoding mismatch. Reading with a standard XML parser matches how the file is later consumed.